If I select an item in the bag and then go home through the close confirmation, starting the mission again leaves the bag in a stale state. Using a freshly picked item, such as the knife on the cut-line popup, then misbehaves, and the line stays uncut. After returning to the start screen, the bag should come back fully unselected so that items work normally in a new run.

When the bag resets, Window_Bag calls UnSelect on m_SelectedItem if one exists, then closes the big view and walks the items. It never clears the field. After a home-and-restart, m_SelectedItem still points at the old item. The next selection or use probably acts on that stale reference, which can break the item action or throw. The smallest fix is to set m_SelectedItem to null right after unselecting, inside that same reset. Clearing it at every call site that selects items would work but spreads the fix around, and the reset is already where the window is meant to forget its state.

The test has to put the bag in the bad state first. I click Brush and select BagItem#1, then go home via Btn_ShowCloseConfirm, and I rename the test to say the bag ends up unselected. After the existing ad-timer checks, I restart mission 1, open Pop1_Line, try Btn_CutLine without an item, and check that LineOpenImage is still on screen. Then I close the popup, pick up the knife, reopen it, select bag item 1, and cut. The test asserts that LineOpenImage is gone and that no Debug line starts with "Exception".